Save listings hold on to the absolute path each save had when it was listed, and the saved-games folder is found once and then cached. Both can go stale. Saves should be named only by file name and resolved against the current folder on each use.

Right now, when the listing code in SaveGameDataManager reads a save, it builds a StorageFile that records both the bare FileName and the FullPath it was read from. IglooSaveGameManager also caches SaveGamePath in a field, fills it on first use, and only refreshes it when SaveGame is called with aResetSaveGamePath. That leaves two copies of where saves live that can drift apart. I would rather keep one source of truth: SaveGamePath computed from Application.persistentDataPath every time, and StorageFile carrying just the name.

So I drop FullPath from StorageFile and stop setting it when listing. Any caller that reads FullPath will fail to compile. Each one needs to combine FileName with the current SaveGamePath instead, and I still need to check them one by one. Removing the cached path also removes its Directory.CreateDirectory call, and Write loses the other one. I still need to confirm that SaveGameDataManager.Write handles a missing folder. A test should list saves, then write and load one by name, starting from a fresh data directory.